The C# in the Mac helpers is hard to read because it is full of redundant casts. A FileInfo is cast to FileSystemInfo before Name, Extension or Delete is touched, and every unit-returning Invoke returns an explicitly cast null. This noise hides what each closure actually does. I want it removed so the code reads plainly, with behaviour left exactly as it is.

The closures in this class derive from FSharpFunc and return Microsoft.FSharp.Core.Unit. Each one ends with `(Microsoft.FSharp.Core.Unit) null`. That cast adds nothing, because the return type already gives null its type. TempFileDeleter also casts `file` to FileSystemInfo three times, to read Name, read Extension and call Delete. Those members are inherited, so they can be reached on `file` directly. In each case the cast binds to the same member, so dropping it changes neither overload resolution nor runtime behaviour. The "tm" prefix and "bin" extension check stays as it is, and so does the comment saying which channel files it matches. Both File.Delete calls stay too, and so does the TryWrite call whose result goes into `written`.

I am only removing casts here. I am not reworking the closures into lambdas, because their shape is what the F# interop expects. The same cleanup is being done in the file provider code, where `(Stream)this.tempFile` and `(ValueTask)valueTask` go away. The one place to look closely is the FileStream Position assignment there. Removing the `(long)` cast only works if the nint-to-long conversion is implicit, which I expect it is. A test needs nothing new, beyond confirming that the build is clean and that the temp-file cleanup still deletes only the tm*.bin files.